The room tests still poke at Unity objects directly. They set the name field's text by hand, grab the MicControlC mixer to read its volume, and set the Volume toggle's isOn in code. A player can only type, tap and look, so these tests can pass while the real UI path is broken. The name and sound checks should run purely through player-level script commands: typing into a field, tapping the sound toggle, and reading the mixer's shown state.

Right now Name_IsKeptAndShownAtTheNextStartAndInTheSettings sets CharacterNameTextField's InputField.text through g.Find before pressing SaveName, and again with "typo" before opening settings. The sound part of the later test gets the mixer off g.Get<MicControlC>(). It calls ToogleSound by press, asserts MasterVolume is -80, forces the Volume Toggle's isOn to false, presses again, and expects -3.9. Forcing isOn and then pressing the handler separately never shows that flipping the toggle actually reaches ToogleSound. The host side is getting a "type NAME text" command that sets the field's text and steps the runtime. "tap" on an interactable Toggle now flips isOn and steps. The Volume toggle starts off, with onValueChanged wired to ToogleSound, and it shares a mixer named "Mixer" with PlayerManager.

So I rewrite the name test as "type CharacterNameTextField Bob" followed by the SaveName press. The typo case becomes a type command inside the same Show call that opens settings. I still check that settings shows the saved "Bob" rather than the typed "typo". For sound, two successive "tap Volume" calls are each read through the "mixer Mixer: " query. I expect "MasterVolume -80" first, then "MasterVolume -3.9". I use Contains because the mixer dump probably lists other parameters. The second tap has to undo the first through the listener alone, and that round trip is the thing the test should pin down.